The navigation keys use old names, such as Schedule, Leads, Invoice, Costs, Connections and Message, that no longer match the sections users see: Scheduler, Enquiries, Invoices, Purchases, Connect and Help. The navigation code should use the current names everywhere, so that menu items, icons and bar control widths all stay consistent.

The navigation bar helper's width dictionary is keyed by PageNavigationKey and still uses the old members Schedule, Leads, Invoice, Costs, Connections and Message. The menu items in MainNavigationService and each page's NavigationKey are being moved to Scheduler, Enquiries, Invoices, Purchases, Connect and Help. Once they move, lookups in the width dictionary keyed by the new values would miss unless its keys move too. If the old enum members are then dropped, the dictionary would not compile at all. So I am renaming the keys here and keeping the widths exactly as they are: 58, 62, 58, 69, 78 and 58.

I am not adding the new names alongside the old ones. That would leave two keys for one page. The icon switch in NavigationMenuItem already stops matching on "Schedule" and "Connections", so keeping aliases would just hide leftover uses. The other changed code should probably be searched for any remaining references to the old names. A test should confirm that every menu key has a width entry and that each renamed key returns its former width.